The math types (vectors, angles, lookup tables) now live in the ValleRa.Math namespace so the flight code can be built and exercised from a plain test project. The aircraft data definitions still refer to them through a bare `Math.` prefix, which no longer resolves, so the project fails to compile and the new flight and missile tests cannot run. Every aircraft definition should build against the namespaced math types. The numbers must stay exactly the same: missile, gun, wingtip and exhaust positions, launcher angles, CG offsets and AOA animation tables.

Every aircraft data class here fills its geometry through constructors written as `Math.Vector3D`, `Math.Angles3D` and `Math.TablePair`: the F-16A_82 missile rails, gun, wingtips and exhaust, the F-4E and F-4E_72 CG positions, and the eight-slot F-4 missile layouts. The AOA animation tables also use `System.Math.PI` in the statement right after. That short `Math.` form only works while some enclosing scope or using directive makes `Math` mean the project's math namespace. Now that the types sit under ValleRa.Math, the short form probably resolves to `System.Math` or to nothing, so `Math.Vector3D` fails to compile.

I will spell out `ValleRa.Math.` in full at each of these sites. Another fix the code suggests is a `using ValleRa.Math;` at the top and dropping the prefix altogether. I am wary of that. These files mix the project's math types with `System.Math` in adjacent statements, and a bare `Vector3D` could collide with another type of that name that is in scope, for example from an engine library. The fully qualified name removes any doubt about which type is meant. It is also a purely mechanical edit that a reviewer can check with a search for any remaining `Math.Vector3D`, `Math.Angles3D` or `Math.TablePair` that lacks the `ValleRa.` prefix.

Nothing else in these statements changes. The coordinate triples, the array sizes, the inline comments and `System.Math.PI / 180.0` all stay as they are. The `System.Math.PI` calls were already fully qualified, so leaving them alone is correct. The order of assignment also stays, because the comment ahead of `InitData()` says it must run after all scalars and arrays are set, and the F-16's Mach and altitude tables are filled only after it. I am only renaming type references, so that ordering is not affected. I need to be careful not to touch the trailing comments, such as "Determined from RF-16" and the note about the F model on the F-4E_72 gun position.

The edge cases are the less obvious uses of the prefix. These include array allocations like `new Math.Vector3D[8]` as well as constructor calls, the `TablePair` in the two AOA animation setups, and the single `CGPosition` line in each F-4 class. A missed one shows up as a compile error, so it is easy to catch. The bigger risk is a stray edit to a literal, for example a sign flip on the mirrored rails at `+3.9` and `-3.9`, or on the asymmetric F-4 well roll angles of 47 against 43 and 50 against 40.

Other aircraft data files, and any other code that still writes `Math.` for these types, probably need the same treatment. I still need to search the whole project for them. The missile data definitions and any code that reads `MissilePositions` or `WingtipPositions` may also need it.

For tests, the first requirement is that the project compiles and the flight and missile tests that load aircraft through the data manager can run. Beyond that, a test should load each of these aircraft types by name and check the array lengths: six missile positions and angles for the F-16A_82, eight for both F-4 variants, two wingtips, and one or two exhausts. It should also spot-check a few values, such as the F-4E CG offset of 1.70 along Y and the wingtip roll of ±90 degrees, so that a transcription slip cannot pass silently.